When a result is requested for a time that isn't stored in a table, the loader should fail with the "Время … отсутсвует в таблице …" error. At present that check never fires, so callers get an empty or wrong result with no clear explanation.

Both places that load results by time call resultDb.GetResults with a WHERE Time = … filter and then test the returned table against null. A query that matches nothing probably still returns a table object, just with no rows. So the null check never triggers, and the intended "missing time" exception is never thrown. Execution carries on with an empty table, and the problem surfaces later or not at all. The fix is to test tempTable.Rows.Count == 0 and resTable.Rows.Count == 0 instead.

I'm replacing the null test rather than adding to it. That assumes GetResults never returns null, and that assumption still needs a look. A test should ask GetResult for a time absent from the "Узлы" table, for example 0.7, and assert that it throws with "отсутсвует в таблице Узлы" in the message. The existing lookups at 1.5 should keep passing.